A studio button whose method call was saved with its argument type stored as an assembly-qualified name fails to call the method when its monitored joint passes the trigger value. Saved calls like these should invoke the target method with the stored argument.

Today MethodCaller finds the argument by looking up a field named "a_" plus arg_type, as it stands. That only works when arg_type holds a bare short name such as "Boolean" or "Vector3". When the saved value is an assembly-qualified type name, for example typeof(bool).AssemblyQualifiedName, no field matches. GetField then returns null and the call fails instead of invoking the method. I could force callers to store short names, but that breaks data that is already saved this way. So I strip the name in MethodCaller: I take the text before the first comma, then the part after the last dot, and prefix it with "a_". A bare short name still works, because with no comma or dot it comes through unchanged. I also update the summary comment to describe the new format.

I add a test for this. It puts an XdeAsbKeypoint and an XdeStudioButton on one GameObject, with an XdeUnitJointMonitor and triggerValue 10. The caller targets SetShowPreview with arg_type set to Boolean's assembly-qualified name and a_Boolean false. The test sets currentPosition to 20, steps the host, and asserts that showPreview is false. This proves the method ran with the stored argument.